The DrawingWindow code no longer compiles. Several event handlers are named differently from the events the window wires to them, and some members are declared twice across the partial class. The window needs to build and its buttons and menu need to work again.

In this file, the new-page button's handler is named btnAddPage_Click and the exit menu handler is named miExit_Click. The markup probably refers to btnNewPage_Click and ctxMenuExit_Click, and that mismatch breaks the build. I'm renaming the methods to match rather than editing the markup, because the same fix is happening in the other parts of the window: onChangeToSelectMode, btnDockToLeft_Click and the LayoutRoot mouse handlers. Keeping the markup as the source of truth keeps all these changes consistent. The method bodies stay the same.

The private Process mRecordProc field in the Record region is presumably declared again in another part of the partial class, so I'm deleting this copy. That only works if the recorder code and its Exited handler all use the remaining declaration, so I need to check where it lives and confirm it starts out null. A build is the main test. After that, clicking the new-page button, toggling record and using the exit menu item should each reach their handler.